The `__(defaultValue)` accessors on our pojo classes are cluttered. Each one copies its field into a local, then guards an `if (false)` branch that can never return the default. That yields compiler unreachable-code warnings and hides what the method actually does. Make these accessors plainly return the field, with no change in behaviour.

For value-type fields such as `createByUuid`, `createDate`, `updateByUuid`, `updateDate` and `uuid`, each `__` accessor copies the field into a same-named local. It then tests `if (false)` before returning `defaultValue`. That branch is dead, so the method always returns the field and `defaultValue` is never used. The local also shadows the field for no reason. I am reducing each body to a direct return of the field. The signature stays, including the unused `defaultValue` parameter, because callers probably rely on a uniform `name__(default)` shape across all pojos. Making longs or DateTimes nullable to give the default real meaning would change the API, and that is not what's wanted.

The same pattern shows up in the other pojo classes in `drone.pojo` and `drone.user.pojo`, for `int`, `bool`, `long` and `DateTime` fields. They all get the same treatment. Accessors for reference types may differ and need a separate look. A test should confirm that each accessor returns the field's value, whatever default is passed.